The OpenID login success audit call no longer matches the audit service after its parameter names were unified. It still uses the old argument names, so it won't compile. It should record the same login event through the service's new named parameters.

After a successful OpenID login, the controller calls AddSecurityAuditRecordAsync with named arguments: securityAction, importance, affectedObject, affectedObjectName, affectedObjectId, changedParameters, result, description and changedBy. The audit service's signature now uses one vocabulary: action, importanceLevel, operationObject, operationObjectName, operationObjectAddress, changedParametersData, operationResult, message and user. Other callers have moved to those names as well, and the users and licenses controllers have already switched. Because C# binds named arguments by name, this call site stops compiling. I can't switch to positional arguments, because the order is fragile and the other call sites use names.

The fix is a one-to-one rename. The values stay the same: Login, Info, "User", user.UserName, user.Id, changeRecords, "Success", "Login by user" and the user object. Elsewhere some callers now pass explicit nulls for operationObjectName, operationObjectAddress or changedParametersData. This call supplies all three, so that probably isn't needed here, though I should check the new signature for any other required parameter. A test should assert that a successful login writes one Login record with result "Success", the user's name and id, and the change records.